Several parts of the project refer to FESDK enum members by names the SDK does not define, or by older names that sit badly next to the SDK's own naming. Examples are InternalMode.PLAY_MODE, NOCONNECT_MODE and NONE_MODE, the update recorder's SSD states, and names used for events, background recording, record start types and resolutions. As a result the code does not build against the current SDK. I want the SDK enums to also accept these names, mapped to their existing values, so that older calling code compiles and behaves the same. I also want the internal call sites to use the canonical names.

The FESDK enums carry explicit numeric values that the device protocol depends on. For example, InternalMode has DISCONNECT_MODE, IDLE_MODE, LIVE_MODE, ARCHIVE_MODE, ADMIN_MODE, DVD_MODE = 9 and then GRAB. The event enum runs from ChangedFESearchIPAddress = 43 to Archive_SetSelectFile_Result = 83 and beyond. Callers in the BES Extend code and the SDK itself use other names for these values, such as MODE_LIVE, MODE_PLAY, MODE_UNKNOWN, NONE, IDLE, FEModeConfig, PLAY_MODE, NOCONNECT_MODE and NONE_MODE, and those names do not resolve. In every case the meaning is an existing value. NOCONNECT_MODE and NONE_MODE both mean disconnected, PLAY means archive, and "special" means admin.

I will not renumber anything or rename existing members. I will add alias members whose initializer is the canonical member: NONE_MODE, NOCONNECT_MODE, PLAY_MODE, MODE_SPECIAL and BUpdt on InternalMode; ChangedFEIpAddress and CpStreamFilesInfo on the event enum; Off = NormalRec; OtherTrigger = Trigger; and the W/N resolution names plus Undefine = Nothing. An alias cannot drift from the value it names. The Preset enum gets UNDEFINED pointing at its existing Non member. For the SDK's own call sites, and the BES code I am editing anyway, I will switch to the canonical names so the aliases exist only for outside users. The names I did not alias, such as MODE_LIVE, MODE_UNKNOWN, NONE, IDLE and FEModeConfig, have to be rewritten at their call sites. The SSDStatus rename in the update recorder belongs to a separate enum and needs the same treatment where it is used.

Placement matters because of implicit numbering. GRAB takes its value from the member before it. If I put the InternalMode aliases after GRAB, each with an explicit initializer, GRAB's value does not change. The event aliases sit directly before members with explicit values (44 and 84), so nothing after them moves. GPISymbol_1 = 1 goes between Trigger = 0 and RecButton = 27, and ResolutionMax = 13 sits just above RGB_1888_X_720 = 12, so size checks can use it as an upper bound.

Duplicate values have side effects. Enum.ToString on a value with several names does not promise which name it returns. The log call that formats InternalMode.IDLE_MODE.ToString() could now print BUpdt, and the same applies to other aliased values, so I need to check any logging or persistence that relies on names. Enum.GetValues will return repeated entries. A switch that lists both an alias and its canonical member becomes a duplicate-case compile error. That is not why the switch on LIVE_MODE and PLAY_MODE has to use ARCHIVE_MODE, since it lists no alias together with its canonical member.

A test should check that each alias equals its canonical member numerically. It should also check that GRAB is still DVD_MODE plus one, that BackgroundRec is still 44 and ReCreateActiveX is still 84, and that ResolutionMax is greater than the largest value listed for the resolution enum.